Several Excel imports quietly do the wrong thing. Shipment import numbers shipments from 1 on every run, so a second file for an order repeats numbers. It also drops rows whose order reference matches nothing, with no message. Order update overwrites a supplied SalesValue with price times quantity. Order import accepts a blank or bad OrderDate, even though that date drives FIFO borrowing. A matched existing order is not updated in place. New orders are created without their master company. Each import should report bad rows and keep the data users give it.

In the order import, a row whose company and OrderReference match an order in orderList copies only that order's OrderId onto the freshly built entityOrder. The row is then filled in on that separate object. This does not write the row onto the order already loaded and tracked, so whatever should change on the existing order is unreliable. I will make the row work on tempOrder itself. I still need to check the branch that sets OrderGuid, calls GetNextOrderNo and AddAsync. It must not run for a matched order, or it would re-add something already tracked. The test posts two rows for PO-5 with different invoice numbers. It should end with a single stored order. In that same new-order branch, MasterCompanyId is never set. I set it alongside CreatedById.

OrderDate goes through ParseDateTime(...).GetValueOrDefault(). An empty or unparseable cell therefore becomes DateTime.MinValue with no complaint. That date also drives the FIFO borrowing choice later in the method. A MinValue date would sort ahead of every real order and skew that choice. I will refuse it with "Invalid or missing OrderDate at row number N" appended to error, like the other per-row messages, so the row is never staged. The Enum.Parse of Type still follows. A row with both a bad date and a bad type is handled by the existing catch, which I am not changing.

In the order update, SalesFC is always recomputed as ToDecimal(ProductPrice, 4) * ToDecimal(Quantity, 4). That clobbers any SalesValue read from the row just above. It also recomputes when the row touched neither price nor quantity. I will recompute only when SalesValue is empty and ProductPrice or Quantity has a value. A sales value the user gives then wins. A row that changes none of the three leaves SalesFC alone. The test updates PO-2A with only a sales value of 4500 and expects 4500 to survive.

The shipment import numbers rows from a local counter that starts at 1 per call and rises only for staged rows. So ShipmentNo repeats across imports for the same order, and within one file it runs across different orders. I will drop the counter. Each staged shipment gets the highest ShipmentNo already in shipmentList for its OrderId, plus one. shipmentList already collects staged shipments so the value cap applies to later rows. That means rows earlier in the same file count too. DefaultIfEmpty().Max() gives 0 when the order has no shipments, so numbering starts at 1. This relies on GetShipmentList returning existing shipments for the orders involved, which probably holds since the cap check already depends on it.

Also in the shipment import, when no order matches the reference, the row is skipped in silence. A user cannot tell a typo from a successful import. I will add an else branch with "OrderReference is invalid or does not exist in the system at row number N", mirroring the existing CompanyName message.

Tests should pin down several things. An unknown order reference is refused with that row number. A SalesValue-only update keeps its value. Two separate shipment imports on one order yield ShipmentNo 1 and 2. Two order rows with the same company and reference leave one order. A blank OrderDate is refused at row 2. Other files get fixes of the same kind alongside: a missing ContractNoNew column check, UpdatedTimestamp instead of CreatedTimestamp on an update, and in-memory reduction of an order's outstanding value across rows of one remittance file.